In the mission screen, the reward detail popup shows the wrong data in normal story mode. When the player opens the all-clear reward detail for a mission reached through the chapter list, the episode and ranks come from the flat mission list. They do not come from the mission the player actually selected in the current chapter. The popup should always show the rewards and ranks of the mission that is on screen, in chapter-based normal mode and in the other entry paths alike.

Right now OnClickRewardDetail always reads _listMissions[_iMissionIdx]. It looks up the EpisodeData.Param from that entry's iEpisodeId and passes that entry's listRanks to whichever RewardDetail or RewardDetailSingle sub-scene it opens. That works when the screen is fed by _listMissions. In normal mode without SMission2 on the stack, though, the selected mission probably lives in _listChapter, indexed by _iChapterIdx - 1, with _iMissionIdx as the position inside that chapter's listMission. Indexing the flat list with a chapter-relative index picks an unrelated mission, so the episode rewards and ranks shown are wrong, or the index may go out of range.

I'll resolve the selected Defines.STBaseMission once at the top of the method. The condition is null == SMission2._this and SMission._eMission == Defines.E_MISSION.NORMAL. In that case I take _listChapter[_iChapterIdx - 1].listMission[_iMissionIdx], and otherwise I keep _listMissions[_iMissionIdx]. I then use that one value both for the episode lookup and for all three AddSubScene calls. I'd rather not fix only the episode lookup, because the ranks passed to the popups would still come from the wrong source. Resolving once also avoids repeating the conditional in four places. The condition should match how the rest of the class chooses between the chapter list and the flat list; that still needs a check against SetListView and the selection code so the two stay in step. The - 1 assumes _iChapterIdx is 1-based, which also needs confirming.

A test should open the reward detail for missions in chapter 2 or later in normal mode. It should check that the episode id and listRanks match the selected chapter mission. It should also confirm that the SMission2-driven and non-normal paths still read _listMissions unchanged.